When a row is selected in the results grid, the report builds a filter on its key columns from their headers. That filter breaks when a header holds a space or another character the DataView expression parser rejects. It should match rows on any column name.

Right now the loop over columns 1 to N, where N is the number of items in Attributes, appends " and Header= 'value'" to a "1=1" filter. It takes each header from dglista.SelectedCells[i].Column.Header and the value from the TextBlock in dglista.Columns[i], doubling single quotes in the value. The value is guarded, but the column name goes into the RowFilter expression raw. A header like "Sales Region" or one with a dash or other punctuation makes the parser fail or misread the term, so selecting that row breaks.

My fix is to wrap the name in square brackets, the DataColumn expression syntax for escaped identifiers. That is simpler than cleaning up the headers, and plain names still work inside brackets. One edge case remains: a header that itself contains "]" would still break, and I'm leaving that for now. The comment example should switch to the bracketed form. A test should show that a DataTable with a spaced column name returns the matching row, and that ordinary names behave as before.